The turret's weapon code uses unclear or misspelled local variable names: a WeaponManager held in a variable called `weapon`, a holster message called `n`, and a typo'd `posiion` in CreateWeapon. These make the code harder to read and search. The same cleanup is wanted across the codebase so names say what they hold, with no change in behaviour.

In the turret class, the startup code fetches `Singleton<WeaponManager>.Instance` into a local named `weapon`. That reads like a Weapon in a class where ActiveWeapon and weapon prefabs are also in play. The holster request builds a WeaponHolster Message into `n`, and CreateWeapon copies the prefab's position into the misspelled `posiion`. None of these is a bug. Each name is only confusing or wrong. I'll rename them to `weaponManager`, `message` and `position`. These are purely local renames. Each variable is used only within its own method, right after it is declared, so nothing outside the method can depend on the name. I also need to make sure the new names don't shadow a field or collide with another local in the same scope. `position` in CreateWeapon looks fine, because the method uses `this.transform.position` explicitly.

I'm doing the same pass in the other files rather than one file at a time. That covers the `@object` locals in the weapon and model-attach code, the single-letter `c` and `t` in the trigger handler, and `v` in the anchor calculation. The rotation variable passed as the z Euler angle is currently called `yRotation`, which is wrong, so it becomes `zRotation`. Since behaviour must not change, no new tests are needed. The existing tests, or simply compiling the project, should still pass, and any test should pin that weapon activation and holster handling behave exactly as before.